The profile K-chart code in the gear application no longer lines up with the gear library. This file and the K-chart profile form refer to profile K-chart type members by names the library's ProfileKChartType does not define. The two files do not even agree with each other: one says ModifiedWithReducedPitch and Customized0, the other says Modified and CustomType1. The project therefore does not build against the current library. Both places should use the type names the library actually defines. The five chart types must keep their behaviour: the same defaults, the same combo-box positions and the same fields filled.

This file loads a stored profile K-chart setting into frmKChartProfile. If D1, D2 and D3 are all zero, it fills D1 and D3 from the evaluation start and end range text boxes. If T1 is zero, it fills T1 from the total-deviation tolerance box. Both defaults apply only to the standard and modified reduced-pitch types. A switch then maps the type to cboKChartType.SelectedIndex 0 through 4. An if/else chain copies D1, D2 and the other values into the text boxes for that type and sets the DEG/RAD combo's visibility and selection.

Every one of these branches compares against a ProfileKChartType member: Standard, ModifiedWithReducedPitch, ModifiedWithTipRoot, Customized0 and Customized1. The companion form that writes the setting back uses yet another set of names. It assigns Standard, Modified, ModifiedWithTipRootRelief, CustomType1 and CustomType2 by combo index. Two files naming the same enum differently cannot both match the library, and I expect neither matches it now. The library spells the members StandardKChartReducedPitchDiam, ModifiedKChartReducedPitchDiam, ModifiedKChartWithTipRootRelief, CustomKChart1 and CustomKChart2. The same kind of drift shows up elsewhere in this change set. CYGearUnit, CYGearOrientation, CYGearHelixDirection, InvoluteInputType, GearFlanks, LeadKChartType and GearType all get the same treatment, so this is one renaming pass across the UI layer.

I could add aliases in the library or keep a local mapping from the old spellings. That would leave two vocabularies for the same concept, and the mismatch between the two forms shows how easily those drift apart. A straight rename to the library's names keeps the UI code in step with the library. It changes no logic, because each comparison still tests the same conceptual type.

The main risk is the index mapping. The comment above the switch warns that reordering either side desyncs the selection. The writer form maps index 0 to the standard type, 1 to modified reduced-pitch, 2 to tip/root relief, 3 to the first custom chart and 4 to the second. The switch here must produce exactly those indices, and so must the if/else chain that picks which text boxes to fill. I keep every index as it is and swap only the member names. Customized0 becomes CustomKChart1 and Customized1 becomes CustomKChart2, so the off-by-one in the numbering lines up with index 3 and index 4 respectively. The default-filling conditions must still cover exactly the two reduced-pitch types. The tip/root relief and custom types must not pick up evaluation-range defaults. The Convert.ToDouble calls still throw on empty or non-numeric text, as before. Several comments still describe the types by their older names, such as "Standard and ModifiedWithReducedPitch". The code does not depend on them, but a reader may be confused by them.

The writer form changes alongside this file. It is worth a search across the project for any remaining ProfileKChartType member that the library does not define. Saved profiles store the type as the enum's underlying value, if they store it numerically. I should check that the library's member order gives the same values as before, or existing setting files could load as the wrong chart type.

A test should round-trip each of the five combo indices. It should set the index in the form, save the setting, load it through this code, and confirm the same index comes back with the right text boxes filled. It should also check that when D1, D2 and D3 are all zero, only the two reduced-pitch types take their defaults from the evaluation range, and that a zero T1 is filled only for those same two types.